The ball bounces wrongly off MR mesh surfaces. It is lively where it should be dull, and dull where it should be lively, compared with how the same surface types behave on terrain. The bounce on MR mesh surfaces should match terrain so each surface type feels consistent wherever the ball lands.

In both places where MRMeshCollisionChecker sets the ball's physic material, it reads SurfaceTypeLookup.BouncinessLookup for the current SurfaceType and uses that value directly, clamped at zero with Mathf.Max. However, TerrainCollisionChecker reads the lookup as the amount a surface takes off the full bounciness, not as the bounciness itself. So on MR meshes the numbers are inverted: a surface meant to deaden the ball makes it bounce more. The fix is to use 1 minus the lookup value in both spots, keeping the clamp at zero so a reduction above 1 cannot produce a negative bounciness. I should check how TerrainCollisionChecker clamps, probably matching its bounds as well.

I'm changing this checker rather than the lookup table, because the terrain path already agrees with the table's meaning. Rewriting the table would break terrain. I'll add a comment saying the value is a reduction. Drag stays as it is.

A test should set a known surface type on an MR mesh and check that the physic material's bounciness equals 1 minus the table value. It should also check that a value above 1 gives 0, and that both assignment sites agree.